The code that sends the test Pushover message ("Hello from MegunoLink") explicitly converts the current time to a nullable date before passing it. This adds noise and draws attention for no reason. The call should read plainly, and sending must behave exactly as before.

Right now the test send builds a `PushoverClient.Pushover` from `strApiToken` and reads the priority and sound from the combo boxes. It then calls `Push` with the title, message, `txtRecepientKey.Text`, `strDevice`, the priority, `(DateTime?)DateTime.Now` and the sound. A `Status` of 1 counts as sent. The cast is probably redundant: the timestamp parameter is likely a `DateTime?`, and a plain `DateTime` converts to that implicitly. So I can drop the cast and pass `DateTime.Now` directly.

The one real risk is overload resolution. If `Push` has an overload that takes a non-nullable `DateTime` in that position, removing the cast could bind the call to a different method. I need to check the `Push` overloads before relying on this. If there is only the one signature, the compiled call, the values sent, and the handling of `response.Status` stay the same, and nothing else needs to change. A quick check is to send a test message and confirm it still reports success with the same timestamp behaviour.